The settings page code no longer lines up with the flash-message enum the rest of the Navigator now uses. It still refers to the old Undefined, Success, Warning and Error members, so it does not build against the shared models. The page should build again and behave exactly as before. Saving shows a dismissable success banner. Storage-settings errors show an error banner and failures show a warning banner. Dismissing a banner, or closing storage settings, clears it, and closing also returns the user to the home page. Users should notice no difference.

SettingsPageComponent keeps its banner state in two fields, _flashMessageType and _flashMessage. OnFlashMessageDismissed and OnStorageSettingsClosed reset the type to Undefined, and the close handler then calls NavigationService.NavigateToHome. OnStorageSettingsError sets Error, OnStorageSettingsFailed sets Warning, and the save path sets Success with the localized "Settings_Save_Success" text before calling StateHasChanged. The hand-written render method switches on the type. For each of the three visible states it opens its own FlashMessageComponent with fixed sequence numbers, passes the type again as MessageType, and wires OnDismiss back to OnFlashMessageDismissed.

The file imports the Profile UI component namespaces but not Evvitor.App.Navigator.Models. That is where the FlashMessageType with the mixed-case members is probably coming from today. The wider clean-up is lining the Navigator up with the enums in Evvitor.App.Navigator.Models. Elsewhere SortOrder gains a Default alias and callers move to SortOrder.Ascending, and AreaType, ImageType and ViewMode get Navigator-facing aliases. This page should use the Navigator's FlashMessageType, whose members are NONE, SUCCESS, WARNING and ERROR. The fix is to import Evvitor.App.Navigator.Models and rename every member reference to match, including the values passed as the MessageType parameter.

I could add mixed-case alias members to the enum instead, the way SortOrder and the others got aliases. That would leave two spellings for every state, and this file is the only consumer I need to fix. Renaming at the call sites is smaller and keeps the enum clean. I keep the switch and its separate OpenComponent sequence numbers (14, 19, 24 and so on) untouched. The comment there explains that each state gets its own component instance rather than a reused one, and changing that would change diffing behaviour for no reason.

There are some edge cases to check. The resting state must be NONE, so the switch still renders nothing when no message is pending. Whether the field's initial default actually equals NONE depends on the enum's underlying values, and I still need to look at that. If the Profile UI namespace still defines its own FlashMessageType, the name becomes ambiguous, and I have to fully qualify or alias it the way other files here alias RelatedElementRef and UserRef. I also need to check that FlashMessageComponent's MessageType parameter is typed as the Navigator enum. Otherwise passing FlashMessageType.SUCCESS through AddComponentParameter would only fail at runtime when the parameter is assigned, not at compile time. Any other page that renders FlashMessageComponent probably needs the same rename.

A test should render the page, trigger each handler, and assert the outcome for each state. A save should produce one dismissable banner with the success type and the localized title. An error should produce the error type and a failure the warning type, each with the message passed in. Dismissing should remove the banner. Closing storage settings should clear it and call NavigateToHome.